When a pending workday update is loaded, the start and end times are parsed from their stored "yyyyMMddHHmmss" strings using whatever culture the device happens to be set to. On some device locales this parsing can fail or behave inconsistently, which can break loading of pending workday records. The timestamps are a fixed, machine-generated format, so they should parse the same way no matter what language or region the user has chosen.

Right now, when the view model finds a pending update request, it fills `workdayItem.startWorkday` and `workdayItem.endWorkday` by calling `DateTime.ParseExact` on the `LocalDateInString` of the StartWorkday and EndWorkday time records, using the format "yyyyMMddHHmmss" and a null format provider. A null provider means the current thread culture is used. That string is a fixed, purely numeric, culture-neutral format, but letting the device culture into the parse is still risky. A non-Gregorian default calendar, such as Thai Buddhist or some Arabic locales, changes how the year is read. The result can be a wrong date or a FormatException in the middle of building the pending workday item.

The fix is to pass `CultureInfo.InvariantCulture` at both call sites. Wrapping the parse in TryParseExact or a shared helper would be a bigger change than this needs. `CultureInfo` lives in System.Globalization, so I need to check that the file already imports that namespace. If it doesn't, I add the using directive. Other places in the project probably parse or format these same strings with a null or current culture, and they are worth a follow-up search so both directions stay consistent. A useful test sets the thread culture to something like th-TH, loads a pending update with known start and end strings, and checks that the parsed DateTimes match the expected Gregorian values.